The local variable holding the template field mapping in the Excel header-matching loop is misspelled as "fieldMaping". It makes the code harder to read and search, and invites copying the typo. Rename it to the correct spelling everywhere it is used in that block, with no change in behaviour.

In the loop over the mapping table rows, the code reads the template field alias from TEMPLATE_FIELD_NAME and looks up the matching TemplateExcelFieldMapping in m_mapping. It stores the result in a local called fieldMaping. That local is then used twice: once to test whether headersInExcel contains the template column name, ignoring case, and once in the Where lambda that picks the header spelling to write into EXCEL_COLUMN_NAME. The name is just a typo. Searches for "fieldMapping" miss it, and it sits right next to m_mapping, which is spelled correctly.

This is a pure rename of a local, so its scope is only this block. The lambda captures the variable, so it must be renamed there as well as at the declaration and the Contains check. Otherwise the code won't compile, or could bind to something else if a similarly named member exists. I'll use the IDE rename rather than find-and-replace. No behaviour changes: matching order, case-insensitivity and the fallback to the alias all stay as they are. A test isn't really needed beyond building and running the existing mapping checks.